In Character, the code that picks which monster character to spawn holds the player level entry in a variable called `obj`. The name says nothing about what the variable holds, so readers must trace back to `FindPlayerLevelBase`. It should get a descriptive name, and spawning behaviour must stay exactly as it is.

Right now the method defaults `charBase` to the first entry in `CharacterList`. It then looks up a `PlayerLevelBase` for the current `Level`. If that lookup returns something and its `MonsterProductPro` is non-null, it calls `GameGlobalManager.RandomChoose` on those weights and uses the resulting index into `CharacterList`. The only issue is readability: the result is called `obj`, so the null checks and the weight access don't say what they are about. Renaming it to `playerLevel` makes the intent clear where the variable is used.

This is purely a rename of a local, so the null checks, the fallback to index 0 and the random choice stay as they are. Nothing outside this method refers to the local, so no other code needs touching. I'm not restructuring the nesting or adding bounds checks on `resultIndex` here, to keep this a no-behaviour-change edit. No new test is needed beyond confirming it builds and monster selection still works.